When the CPB bandwidth setting changes, the Leq averager for CPB data keeps running on the old bandwidth. Its averaged results can then disagree with the band layout that the DSP, the tone processing and the statistics use. It should follow every bandwidth change, both during live updates and during setup.

There are two places where dSPCpbBandwidth gets pushed out to consumers. The first is the handler that reacts to a bandwidth change. It sets toneProc.DspCPBBandwidthForTA and, when measurements are supported, frontend.Settings.DSPProgram. The second is a later routine that sets statisticsCpb.DSPBandwidth. leqAveragerCpb is missing from both, so its DSPBandwidth probably stays at whatever value it had when it was created. Hooking the averager into only one path would leave it stale in the other. So I give it the same null-guarded assignment in both places, matching how statisticsCpb and toneProc are handled. The null check matters because the averager may not exist in every machine variant.

A test should switch the bandwidth, for example to ThirdOctaves, and confirm that leqAveragerCpb.DSPBandwidth equals the new value. It should cover both the change handler and the setup path, and also run a configuration where leqAveragerCpb is null to check that nothing throws.